The old ride protocol's requests are JSON object bodies sent over the ride link, and each sender builds that body by hand, as SendTeamworkoutVoicePermission does. New requests on that protocol should be quick to add and match the existing wire format exactly, without repeating the serialization boilerplate each time.

Right now the voice-permission request builds its own StringBuilder and JsonWriter, opens and closes the object, UTF-8 encodes the text, wraps it in a MemoryStream and passes it to enetClient.SendEnetMessage with the message number and true. Any other old-protocol request would have to copy all of that. I'll pull it into a private helper that takes the message number and a callback that writes only the fields. The helper owns the object start and end and the send, so every request gets the same framing and the reliable flag. A shared base message type is an option, but a delegate is lighter and matches how the writer is already used.

The helper doesn't catch exceptions, so callers keep their own try blocks like SendTeamworkoutVoicePermission has. A test should check that the bytes sent are a single valid UTF-8 JSON object with the given fields and the right msgno. The partial Program change elsewhere probably makes room for a harness.